The page components under Audit.UI.Pages, including the `/Document/{documentId:int}` PDF viewer, the home page, the IVA recovery page and the empty layout, build their render trees through a parameter named `__builder`, with nested child-content lambdas named `__builder2`. These double-underscore names are hard to read, do not follow normal C# naming, and make the hand-maintained render code look like something nobody should touch. I want these components to read like ordinary, maintainable C# with clear parameter names. Rendered output, attribute order and sequence numbers must stay exactly as they are now.

In the Pdf component, BuildRenderTree writes a fixed style block. When either `pdfURL` or `Factura` is non-empty, it opens a `div` with class `row` and id `contenedor-pdf`. Inside it goes one `embed`: the source is `Factura` when `esFactura` is true and `pdfURL` otherwise, and the class is `col-12`. Every call goes through a parameter named `__builder`. Nothing in the logic is wrong. The problem is only that the name is odd and does not match the naming used elsewhere in the project.

I am renaming the parameter to `builder` in every render method. Where a child-content lambda takes its own builder, as with the `PageTitle` ChildContent on the two Index pages, I am naming it after what it renders, `title`. I am not restructuring anything, not renumbering sequences and not moving markup into separate helpers. Blazor's diffing depends on the sequence numbers, so changing them risks subtle rerender behaviour for what should be a readability cleanup. Keeping them untouched means the change cannot alter output. The rename is local to each override, so no callers are affected. In the RecuperacionIVA Index I can also shorten the fully qualified `RenderTreeBuilder` to a simple name by importing `Microsoft.AspNetCore.Components.Rendering`, and `RenderFragment` as well, since `Microsoft.AspNetCore.Components` is already imported. For Pdf I should probably confirm that this namespace is already imported, since the signature already uses the short type name.

The renamed Pdf method needs to be checked for a missed occurrence. A leftover `__builder` would fail to compile, so the compiler catches that. A test should render Pdf in both states, with `esFactura` true and false, and check that the `embed` `src` picks the right value. It should also check that nothing but the style renders when both strings are empty, and that the markup is identical to what it is today.